Compiling a long expression can fail today. Each scope of the expression seems to ask for only one temporary per pass, so a big enough expression runs out of the allowed passes. Such expressions should compile, with all needed temporaries found in a few passes.

Today ChkMem2Mem_Rec stops at the first node where ChkMem2Mem_Func reports a problem, and it also stops as soon as any child fails. Each pass therefore brings up at most one missing temporary. The surrounding loop then reruns the check, and an expression with many nested calls, conditionals and long arithmetic needs a pass for each temporary. The test comment says that goes past the 32 passes allowed. I keep the early exit on the first pass, when ChkMem2Mem_Recheck_Index is 0, so the first pass behaves as before. On later passes I keep walking: I remember that something failed and still visit every node and child, so each one can ask for what it lacks in that same pass. The function still returns false if anything failed.

This relies on ChkMem2Mem_Func being fine to call on nodes after a sibling has failed, and on the requests made during one pass not clashing. I should check both. The test is the long F5 call. It should compile instead of running out of passes.